The S/MIME test certificate fixture still relies on the older static temp-folder helpers, which appear to be getting replaced by a disposable per-test host object. The fixture should use that shared object for its scratch folder, its openssl calls and its cleanup. That keeps test scaffolding consistent and keeps scratch-folder lifetime managed in one place. The certificate it produces (subject, PKCS#12 options, password) must stay the same.

Right now SmimeCertificate gets a folder path from Hosts.NewFolder() and creates the key pair through Hosts.MakeCertificate. It runs the PKCS#12 export through Hosts.Run, and Dispose deletes the folder with Directory.Delete(folder, true). The test code seems to be moving to Briderix.Tests.Sockets.Host, which owns a directory (exposed as Dir), runs commands in it with Run, and cleans up in Dispose. So the field becomes a Host instance, and disposal simply forwards to it. There is no MakeCertificate on Host, so I spell out the openssl req call myself. It uses an RSA 2048 key, -nodes, a two-day validity and the same Alice subject, and it writes key.pem and cert.pem, which the pkcs12 step expects.

I keep the old PBE-SHA1-3DES and sha1 MAC options, because the comment says Mono needs them. The p12 path now comes from folder.Dir. The subject string contains slashes but no spaces, so passing it unquoted in the argument string should still work. I also need to check that Host.Run runs with Dir as its working directory, because the relative file names depend on that. I also need to confirm that Host.Dispose removes the directory. The existing tests that load the certificate should catch any problem with loading the private key.